The ramp drawing, the collision check under the car and the level track generator are hard to read because nearly every local variable has a short, meaningless name such as a, fs, ds, sa, mk, dss, bs, rr, fsa, asd, sass, wr, dssa, az, sad, iex, iey, lm and ik. Anyone who wants to change the ramp geometry, shading or barrier layout first has to work out what each one holds. I want these locals renamed to say what they mean, with the comments updated to match, and the game's rendering, scoring and generated tracks left exactly as they are.

DrawRamp builds the ramp as a half circle split into SecCount sections. For each section i it computes the cosine and negative sine of the start and end angles, then draws up to 60 rows j. Rows start at the truncated FPosition, and the fractional part scrolls the geometry. Each cell gets a checkerboard shade and is drawn by its byte in FTrack: type 0 is a plain quad, types 3 and 4 add a pulsing, tilting item, and types 1 and 2 draw an inset block at 0.85 of the radius with an animated glow. The collision code maps the car's angle and position to a section and row in FTrack, and the generator fills the 256 rows from a Random seeded with the level.

Nothing here is broken in behaviour. The cost is readability. The angle endpoints are fs, a, ds and sa, so the x and y of one endpoint share no naming pattern. The inset copies are fsa, asd, sad and sass, which look like typos of each other. The shade is dss, the pulse is dssa, and sad means a rotation angle in one case block and a scaled end x in another. The comments already have to explain mk and lm, which shows the names are not doing their job.

I name things by role. The endpoints become startX, startY, endX and endY, and the 0.85 copies become innerStartX and so on, with innerRadius as the factor. The rest become firstRow, shade, tile, pulse, tiltX, tiltY and glow, and in the collision and generator code section, row, rowsBeforeBarrier and laneStart. I considered pulling the repeated quad emission into a helper, since the type 0 and type 3/4 blocks draw the same quad. I keep this a pure rename so the rendered output is easy to check as unchanged, and leave any restructuring for later.

Scoping needs care. The old sad lives in two separate braced case blocks. After the rename the two uses are tiltY and innerEndX, so the clash goes away. I still need to confirm that none of the new names (section, row, tile, shade, glow) match a field or property of the class. If one did, the local would shadow it silently. Result stays as it is. The comments that mention mk or lm get the new names so they stay accurate.

Clearer names make a few spots easier to see. One is the type 1/2 colour, set inside a glBegin/glEnd pair that has no vertices. Another is the two side faces of the inset block: both take their normal from the inner end point. A third is tiltX and tiltY, which are computed by the same formula. I am not changing any of these here. They deserve a separate look, and keeping them exactly as they are is what lets this change be verified as behaviour-neutral.

A test should pin down that behaviour. For a few levels, the FTrack contents after generation should match the same levels before the rename, which works because the seed is fixed by level. For the collision check, a set of angle and position inputs should give the same Result values (0 off the sides, -1 past row 255, and 3 and 4 for the scoring cells), with the same FScore changes and the same cells cleared to 0. For drawing, comparing a captured frame or the sequence of GL calls at a fixed FPosition and tick count would confirm the geometry is unchanged.